Today the host's Boot builds the scene, runs a frame and immediately starts a new game, all in one call. A test therefore cannot stand at the moment before the game starts, for example to check that the UI root waits for the game and only then sets up its views and fades the cover out. The host should let a caller get a fully built, awake and started scene without the new game having begun. The scene should also take content from the game's data folder, not only blanks.

Boot resets the engine scene, finds the data folder, loads localization terms and assets, builds the scene, runs one frame and then calls GameManager.StartNewGame. That last step is fused in, so a test of startup behaviour, such as the UI controller's Instance staying null until the game starts, has nowhere to hook in. I am splitting Boot so that everything up to and including the first frame moves into a separate public Build. Boot then calls Build and starts the game, which keeps its behaviour for existing callers. I considered a flag on Boot, but a second entry point reads more clearly and keeps the callers that only want a running game unchanged.

At the same time, SceneBuilder now takes a scene file path so it can fill fields from data/Scene.json. BuildScene passes that path, built from the data folder found in Build. The builder copes with a missing file by using an empty object, so nothing here needs to guard it. The new test should build the host, see that no UI instance exists yet, hook the reveal event, start the game, run frames, and then pin down that the cover's alpha is zero, the cover is inactive, and the reveal fired exactly once.